Across the menu and gameplay scripts, many spots put a value into a throwaway local that is used once on the next line. This clutters code that already reads awkwardly. The task is to tidy these spots without changing behaviour: the same calls, values and order.

In MainMenuEfftecs, playa___ builds a prefs1 into a local named newz only to call setFIRST on it. BG_CHANGER puts a random float from Random.Range(6.9f, 10f) into time only to pass it to Invoke. Neither local is read again, so I can write the constructor call and the Range call inline. The same pattern turns up in TsAdsManager, MENU_UNI, trigger_script, fall_off_ and the level-loading script, so I'm cleaning those up alongside. Simplifying the odd names, such as the method names, is out of scope.

Behaviour has to stay identical. setFIRST still runs on a freshly created prefs1, and the delay range passed to Invoke is unchanged. StopAllCoroutines and StartCoroutine("Changebg") keep their order before the next Invoke is scheduled. Since prefs1 is a MonoBehaviour, creating it with new is questionable, but that was already the case and I leave it as is. A quick check should confirm the background still cycles every 6.9 to 10 seconds and that setFIRST still takes effect.